Favorite handling in the Droid favorites code still converts item values to names through an opaque helper whose name says nothing about what it does. The rest of the codebase is moving to the shared MitaDex conversion helpers. This file should use them too, so that favorite names are produced the same way everywhere and the code is readable.

Today GetItem turns the result of getDataValue(item) into a string with WWA.amu, and then matches it by Name against FavoriteDataType entries whose Url equals the given url, ignoring case. Two other places build a new CMSListContent with the same WWA.amu call for Name. The call probably behaves like a database-style string conversion, but its name gives no hint of that. Other files are moving to global::MitaDex.Global.DBString and its DBInt, DBBool, DBGuid and DBDouble siblings, so I'll use MitaDex.Global.DBString at all three sites.

The lookup and the creation must go through the same conversion. Otherwise a stored Name could stop matching string.Equals in GetItem, and duplicate favorites would pile up. I still need to check that DBString treats null and DBNull the same way WWA.amu did. A test should add a favorite, then look it up by the same url with different casing, with a null value and with a non-string value, and expect the existing entry back.